The questionnaire and auditory detection tests each build their own true/false answer buttons, and in the same way: a Button whose click goes to the item's EventDispatcher. This duplicated scene wiring can drift apart. Both tests should build their answer buttons the same way from one place.

Right now the questionnaire test's AnswerButton makes a child of the canvas, adds an Image and a Button, and adds an EventDispatcher. It wires onClick to NotifyMouseClicked through UnityEventTools, then adds a TextMeshProUGUI and a TrialQuestionnaireObject. The auditory test does almost the same. It differs in deactivating the button first, setting targetGraphic, and adding an AuditoryDetectionTrialObject and an audio icon in place of the text. I am moving that shared wiring into a helper, RootGameScenes.AnswerButton(canvas, name), which returns the Button inactive. That way each caller sets its item's fields before Awake runs. The auditory test already relied on this. The questionnaire copy never deactivated its button, so it quietly differed.

Once the helper exists, the questionnaire version only adds its TrialQuestionnaireObject and text, then calls SetActive(true). It must call this itself, or the button would stay inactive. The UnityEditor.Events import moves into the helper's file, and UnityEngine.UI comes with it. The existing questionnaire assertions should still hold. Clicks must still reach the dispatcher, and the text should be set before the item wakes.